Activities report IsCompleted as true right after they are constructed, before Invoke has run or any result exists. Callers that check IsCompleted therefore never wait. IsCompleted should stay false while the work is pending and become true only when the activity actually finishes.

Right now the ActivityBase constructor sets IsCompleted to false, and nothing in the base class ever sets it to true. The derived node activities, such as SendRequestActivity, ReadActivity, GetBookmarkActivity, ScanDeviceActivity, SubscribeActivity and ExitEditModeActivity, set IsCompleted = true in their constructors. So the flag claims completion while the work is still pending, and completion is really signalled only through RaiseCompleted. The root cause is that the flag and the event live in separate places.

I'll make RaiseCompleted set IsCompleted to true before it invokes the copied delegate, so handlers already see the finished state. Then I'll remove the constructor assignments in the derived activities. In ExitEditModeActivity I'll set the flag explicitly to false. Keeping the flag and the event together is better than having each subclass set the flag at the end of Invoke, because some activities finish in callbacks or catch blocks and could easily miss it. I still need to check SynchronousReadActivity, which the ReadActivity comment says can override the flag afterwards. I also need to check the other activities not covered here. A test should confirm that IsCompleted is false after construction and after Invoke until completion, and true inside and after the Completed handlers.